When an address book is saved, every IP fax entry that has any fax protocol set gets written with the fixed value "ecm", not the protocol that was actually read or set. Opening a file and saving it again therefore quietly changes the fax protocol of those entries. Saving should write back the stored fax protocol as it is, so that a round trip through open and save keeps that field unchanged.

In the ABK writer, the IP fax branch checks whether ipfax.Faxprotocol is non-empty. If it is, it emits "faxprotocol: " followed by the constant CONST_IPFAX_FAXPROTOCOL, which is "ecm", and never the stored value. The constant probably reflects a time when "ecm" was the only option. Now it throws away whatever the reader parsed. The fix is to write ipfax.Faxprotocol itself and drop the constant, since nothing else should need it (a quick search will confirm). I keep the empty check as it is, so an entry with no protocol still writes no faxprotocol line. Mapping known values onto "ecm" would only keep the same loss in a new form. The writer should not rewrite data that it does not understand.

In the tests, the field-description helper has to include p.Faxprotocol for IPFaxAddress. Otherwise the existing round-trip comparison of Describe(list) against Describe(Read(path, false)) cannot see the bug. I also add a test that opens a fixture holding one entry with every field set, asserts GetCountAll() is 1, sorts, writes with WriteABKFile, reads the result back and compares the descriptions. That fixture should use a non-"ecm" faxprotocol, so the test fails against the old fixed value.